When a raw-file download fails with an encryption error and the download is retried after the encryption issue is handled, the failed attempt still closes the writer, runs the after-download step, records the file as downloaded and releases the lock. The retry then does all of this again, so the file is closed, reported and unlocked twice. Separately, a canceled segment that happens to be the last one never triggers the close or release. Both paths should finish each file exactly once.

In DownloadRawFile, when the catch sees an encryption exception and HandleEncryptionException.TryHandle succeeds, it calls DownloadRawFile(info) again and returns. The inner finally still runs for the outer call: it closes info.Writer and, unless canceled, calls AfterFilesDownloaded. The outer finally then adds info.File to mDownloaded, unless it is missing, and calls ReleaseLock. The nested call already did all of that for the same info, so the file is finished twice. I'll set a local flag just before the recursive call and guard the close, AfterFilesDownloaded, AddDownloaded and ReleaseLock on it. That way the retry owns cleanup. I'm not trying to restructure this into a loop; a flag fits the existing try/finally layout with the least disturbance. The bIsMissing check stays nested inside the guard so its meaning doesn't change.

In the segmented path, the cancellation branch increments the segment counter and returns but throws away the result. The comment there says canceled segments count toward totalSegments so the file gets closed. If the canceled one is the last, bIsLastSegment has to be set from IncrementDownloaded() == totalSegments. I still need to check that the code after the return path (probably a finally) reads bIsLastSegment to close and release.

Tests should pin down three things. An encryption failure followed by a successful retry should close the writer once, release once and add the file once. A retry that fails again should not double-report. A canceled final segment should still close and release the file.